After I pick a report in the quick reports wizard, the report windows and the toolbar tools (Refresh, Filter, Export, E-mail, Publish, error report) do not know which report is selected. The e-mail export labels its output with the report name and scheduler saved in the settings file, not the report I am looking at. Site reports should open in the site report window. When startup decides to close the main window, it should stop there, not go on starting events on a closed form. The tools and e-mails should match the chosen report.

Right now LoadQuickReportsWizard clones the wizard's selected report into _reportContext and goes straight on to open a connection and build the population table name. Nothing writes the report's scope, category or name into the shared AppPaths state. The report windows and the toolbar tools read that state, so after a pick they work from stale or empty values. Right after the clone, and before the wizard is disposed, I call a PublishReportState helper that lives in the partial class alongside the toolbar aliases. It copies scope, category, title, name and heading from _reportContext into AppPaths, and the domain name into AdminReport.AppCommon. Setting these fields inline in the wizard routine would also work, but that routine is already long. A named step also lets any other place that changes _reportContext publish the same way.

The e-mail export path calls ReadServerSettings to fill ReportName and Scheduler from the settings file, then passes both to ExportAndEmailReport. That is why mail shows the saved name and not the chosen report. Since AppPaths.ReportTitle now holds the chosen report's name, I pass it in that slot and an empty string where Scheduler went. The ReadServerSettings call stays, so ReportName and Scheduler are still read but no longer used in this call. I drop the comment that describes them as the e-mail's source, because it stops being true. I still need to check that ExportAndEmailReport accepts an empty scheduler and does not use it to build a file or subject.

The site branch builds a SiteReportForm, and so does the _siteForm field declaration. I switch both to SiteForm, since that form takes Context the same way. I should confirm SiteForm exposes Context and behaves as an MDI child. The startup check already calls Me.Close and Me.Dispose, but execution then falls through to _processStatusUpdater.StartProcess on a disposed form. Adding Exit Sub there ends the load cleanly. I leave the condition itself alone.

A test should pin down four things. After choosing a quick report, AppPaths.ReportTitle, ReportName, ReportCategory and ReportScope should equal the chosen report's values. The e-mail export should receive that title and not the settings-file name. Opening a site report should produce a SiteForm with the context set. When startup closes the window, StartProcess should not run.